Turn order and timing break around side shows and "seen" decisions at the table. When a side show ends and the losing player is packed and removed, the next turn sometimes goes to the wrong seat, depending on whether the removed player sat before or after the current player. A bot side show can also act on the wrong opponent. Separately, a bot whose response time is already past the turn limit can act early or be held with a negative wait. Turns should always pass to the correct next player, and bots should respect the turn timer.

In the seen-time branch, when time + seenTime exceeds 35 the code sets seenTime to 35 - time - 3 and forces time to 35. If time is already above 32, seenTime goes negative. If time is above 35, time is pulled back down, which resets the bot's clock. I'll clamp seenTime at zero and keep time at no less than its current value by using Mathf.Max on both. In AIShideShow the side-show partner index is probably left over from an earlier request, so I'll store `no` into sideShowSecound at the start of the routine. That way the later packing code removes the player this request was actually made against.

The bigger issue is the startPlayer fix-up after `tRM.playing.Remove`. Removing an entry shifts every later index down by one, so the right correction depends on which side of startPlayer the removed index lies. Today one path always calls nextNo before previousNo, and the other two only call previousNo. Each is correct for only one of the two cases. I'll use the same rule in all three places: if the removed index is greater than startPlayer, step forward first, then step back with previousNo over the new count. This stays next to the existing previousNo call instead of adding a helper in this file. TableRoomManager's pack path needs the same rule, and it is changing with this work. I should still check that nextNo wraps using the shortened list.

Tests should cover several cases. One is a bot whose response time is above the limit: it must not act before the timer, and it must act shortly after. Another covers side shows where the asked player sits after the asker, and the reverse; the test checks the playerNo that holds the turn once the loser is packed. A third confirms the bot side show packs the requested opponent.